The payment voucher form's using block pulls in namespaces it does not need, including a reporting namespace and the connection-string namespace. Its reference to UI_Settings should also resolve unambiguously to the one in BusinessLogic_Library.Utility. The file should be tidy, and it should keep compiling as other namespaces change.

The form currently imports DorreLix.MyFormsScreen.Reporting.Inventory_SalesPurchase_Reports and BusinessLogic_Library.Connection_String. It also imports several other DorreLix and BusinessLogic_Library namespaces. The name UI_Settings probably exists in more than one of these imported namespaces, or will once sibling files are cleaned up. That makes the bare name ambiguous or fragile. I am dropping the two imports that this file probably does not use. It still uses SqlClient and the remaining reporting namespaces, so I have to confirm that nothing here relies on a type from Inventory_SalesPurchase_Reports or Connection_String.

To pin UI_Settings, I am adding a using alias that points at BusinessLogic_Library.Utility.UI_Settings. I prefer this to fully qualifying every call site, because it keeps the body unchanged and matches what the other voucher and dashboard forms are getting. The check is a clean build with no CS0104 ambiguity errors. A smoke run of the payment form should confirm that it still picks up its UI settings.